When a photo or file question already has an answer, the question flow should first ask whether to preview the existing answer or replace it. Today that prompt and the preview only happen for the signature question types, so photo and file answers are neither offered for preview nor shown correctly. Users need to be able to view an existing photo or uploaded file before deciding whether to replace it.

Right now the coordinator asks "preview or replace" only when qa.HasAnswer is set and qa.QuestionType is SignatureWithCapture or SignatureWithUpload. When the user picks "Preview Existing", it calls FilePreviewCoordinator.PreviewFile with a flag that is true only for SignatureWithUpload. The preview helper reads that flag as isUpload. When it is false, the answer is always treated as an image. When it is true, the answer counts as an image only if its extension is in the image list, and any other file is opened in the device's viewer. That split fits photo versus file exactly. A photo taken in the app is always an image, and an uploaded file may or may not be one. The question kinds that carry file answers are Photo and File, and the type icon converter lists those two. So I'll switch the condition and the flag to Photo and File, and update the comment to match.

I'll also drop the usings this file no longer needs: Models.Models, Models.Models.Behaviors and Objects.Map. Other spots that still name the signature types probably need a look too. A test should check three things. A Photo answer with a non-image extension still previews in the app. A File answer with a non-image extension opens externally. A question with no answer, or of another type, skips the prompt. An empty answer string returns early in PreviewFile.